The AutoMapper setup at app start still uses the old static API: maps are registered one at a time through Mapper.CreateMap, and custom maps are handed Mapper.Configuration. Newer AutoMapper versions no longer support registering maps this way. All standard and custom maps need to be set up in a single configuration pass, so the project can move to the current AutoMapper and still start.

Right now the startup code calls LoadStandardMapps and then LoadCustomMapps. The first scans the types for closed IMapFrom interfaces and calls Mapper.CreateMap for each source and destination pair. The second instantiates the ICustomMapps implementers through Activator and passes Mapper.Configuration to their CreateMapp. The newer API freezes the configuration when Mapper.Initialize runs, and it no longer offers static CreateMap. So I will wrap both loaders in a single Mapper.Initialize call and pass its IMapperConfigurationExpression to each. Standard maps are still created before custom ones, so a custom map for the same pair is configured after the plain one.

Every CreateMapp implementation has to change with this. Each one has to take IMapperConfigurationExpression and call CreateMap on it, where it now uses the static Mapper. Otherwise its maps would fall outside the initialized configuration. Resolvers that use ResolveUsing move to MapFrom with IValueResolver. Static Mapper.Map calls inside resolvers, such as DetailedOrderResolver, should still work once Initialize has run. Types matched more than once because they implement several interfaces will be instantiated and run several times, so duplicate CreateMap calls need a look. A test should call the registration method, assert the configuration is valid, and map Order to OneStepVM and Disapproved to DisapprovedIndexVM.